Defining a signal accepts lines that should be refused, and some lookups throw instead of failing cleanly. The text field, the unit field and a text-list format field should all be rejected unless they are quoted at both ends. For example, a missing closing quote or a one-character value is currently let through. A writable signal with no Max field must be refused rather than break. Setting or reading a value or status by an unknown name should return the usual failure result (false, or double.MinValue for a value) instead of throwing. Bad configuration must fail predictably.

The quote checks for the text field (substr[3]) and the unit field (substr[4]) only return IS.ERROR when the field has at least two characters and is unquoted at both ends. So "\"x" with no closing quote passes, "x" passes, and so does "\"V" as a unit. The check is an inverted condition joined with && where it needs ||. The fix is to refuse unless the length is at least 2 and the first and last characters are both quotes. That check goes in both places. The text-list branch only checks that field 7 exists and never that it is quoted, so a bare "x" reaches the splitting code. I will add the same quote test to its existing length guard instead of writing a separate block, so that every quoted field has one rule.

The writable branch (Access RW or W) reads a Max from field 8, which can be a number or the name of a variable to follow. Its guard is substr.Length < 8, which only proves that field 7 exists. A line ending in "RW\0DEC\00" has eight parts and passes the guard, and reading field 8 then goes out of range. The guard has to be substr.Length < 9.

The index-based accessors SetActStatus, SetActValue, GetActValue, SetRequestStatus, GetRequestStatus and SetRequestValue guard only against index >= vio.Count. The name-based overloads probably resolve the name to an index and get a negative value for an unknown name. That value then reaches vio[index] and throws. Adding index < 0 to each guard makes them return false, or double.MinValue for GetActValue. I am doing this in the index methods rather than in each name overload, so that callers passing a bad index directly are covered as well. I need to check whether the name lookup really returns -1. The comment on GetActValue should also say that double.MinValue now covers an unknown name.

Tests should add lines to the set that must give IS.ERROR: a writable signal without a Max, text missing its closing quote, one-character text, a unit missing its closing quote, and a one-character text list. They should also check that SetActStatus and SetActValue with "NOSUCH" return false, and that GetActValue("NOSUCH") returns double.MinValue. The existing good definitions with quoted fields such as "\"\"" must still load, because an empty quoted string has length 2 and passes.